The test host's start scene has no task runner. A game's modules clean it when they stop, and message boxes use it in the menus, so those paths can log errors when run under the host. The start scene should provide one that lasts across scenes, so test runs play without logged errors.

Boot in the host registers the build scenes, loads the render pipeline asset, and creates the EventSystem, the GameLauncher and a FrameworkSetup object that starts inactive. Nothing creates a Zennerix.TaskRunner. When a game's modules stop they clean the task runner, and message boxes in the menus rely on it. Under the host it is missing, which probably leads to errors or exceptions in the log. The test helper is also getting a check that fails a job if the game's error output holds "[Error]" or "[Exception]", so this gap has to close first.

I make it a plain GameObject in the start scene, next to the EventSystem. It has to stay alive across scene loads. I still need to check whether TaskRunner marks itself DontDestroyOnLoad, and whether a scene could bring in a second one. I will update the Boot summary to mention the task runner. The main-menu test also needs a few frames after loading, so the map's nav mesh can rebake before the pause panel is used. The tests should pin that a full play through the menus logs no errors.